The Form1 tests build the text expected in the RichTextBox for photo.jpg twice, by joining the photo's lines with newlines and adding a final newline. I'd like that expected text defined once, so that if the display format ever changes (separator, trailing newline) the tests only need updating in one spot and cannot quietly drift apart.

Right now two tests compute the same expected string by joining `fLignesPhoto` with "\n" and appending a trailing "\n". One opens photo.jpg directly and the other drops it through OnDragDrop. The expression is small, but it encodes an assumption about how the form lays out its output, and that assumption is stated twice. If the format changes and only one copy gets updated, one test would assert something different from the other, and I'd probably not notice.

I'll add a private static readonly field next to `fLignesPhoto` and `PasExif` that holds the joined text, and use it in both `Assert.Equal` calls. It has to be `static readonly` rather than `const` because it is computed from the array. It also has to be declared after `fLignesPhoto`, since static field initializers run in textual order. The per-line loop that selects each line still reads `fLignesPhoto`, which is right, because it needs the individual lines and not the whole text. No behaviour changes: both tests should assert exactly the same values as before. The only thing worth checking is that they still pass unchanged.